The static factories `Suggested` and `Registered` on `FixedTipPrintData` build their result in a local variable called `sut`. That is a test-code idiom ("system under test") and reads as if the code were copied from a unit test, which makes production code confusing to follow. A local in a purchase invoice's delivery-note handling is called `newVictims`, which says nothing about what it holds. Both should have names that describe their contents. Nothing about how tips are calculated or printed, or how delivery notes are linked to invoices, should change.

Both factories work the same way. They create a `FixedTipPrintData` with an object initializer, then fill in the tip amounts step by step on a local named `sut`, and return it. `Suggested` computes the gross tip from the base amount and `settings.TipRate`, rounded to 2 decimals. It computes the tax from that gross amount and `settings.TipVat.VatRate`, adds the two into `TipNetAmount`, and adds that to `ticket.PendingAmount`. `Registered` goes the other way. It sums the payments' `TipAmount`, divides out the VAT to get the gross, and takes the tax as the remainder. It then derives the percentage, falling back to the configured rate when the base is zero.

The only problem is the name. `sut` reads like a leftover from a test fixture, so anyone reading this file has to stop and work out whether it is test code. I'll call it `printData`, because that is what the methods build and return. I'm not restructuring the methods to put everything in one initializer. The tax depends on the gross and the net depends on both, so assigning them in order is clearer, and the existing comments sit next to exactly those steps.

Because this is a rename of a method-local variable, the main risk is getting it wrong mechanically. Every occurrence has to change, including the ones inside expressions like `Math.Mult(new[] { sut.TipGrossAmount, ... })` and the two branches of the zero-base check. The new name must not clash with anything already in scope. The parameters are `ticket`, `settings` and `invoice`, so `printData` is free. I'll keep every expression, rounding argument and comment as it is.

In the same sweep I'm fixing `newVictims` in the purchase invoice's delivery-note code, where it holds the incoming `notes` as a list. That list is added to `deliveryNotes` and each note gets `InvoicedIn(this)`. `newNotes` says what it is and sits well beside the existing `noLongerUsed`. Again, only the name changes. The order stays the same: the list is added first, then each note is marked. `RemoveInvoice` on the old notes happens before either step, as it does now.

There are no behavioural edge cases to think through, since no logic moves. The one thing worth checking is that nothing relies on the local's name through reflection or string lookups. For a method-local that is very unlikely, but I'll do a quick search for `sut` in non-test code to be sure no other production code uses the same idiom.

Tests should confirm the numbers stay identical, and whatever tests cover these factories probably already do. A base of 40.00 at a rate of 0.10 with VAT at 0.21 should give a gross of 4.00, tax of 0.84 and 4.84 in total, with `TotalWithTipIncluded` equal to the pending amount plus 4.84. A registered tip of 4.84 at 0.21 should split back into 4.00 and 0.84. A zero base in `Registered` should report `TipRate * 100` as the percentage. For the delivery notes, a test should check that the passed notes end up in the invoice's collection and are each marked as invoiced in it.